The private helper ClosedDoorobstacleAt has a lowercase "o" in the middle of its name. This breaks the PascalCase used by its neighbours, such as NearDoorReport and StopAtDoor, and it makes the method hard to find by search. Rename it to match the convention. Behaviour must not change.

ClosedDoorobstacleAt checks whether a point, padded by a margin, lies inside a closed door's obstacle. It reports what it hit and, for a DoorLock, hands back the door. The method is fine. Only its name is wrong: the "o" in "obstacle" should be a capital. A header comment in the same file spells it the same way, so a grep for the correctly cased name finds nothing. Because it is a private method of the partial class PetWorld, renaming the method itself is the cleanest fix. An alias or a wrapper with the right name would leave two names for one thing.

Every caller has to change in the same step, or the build breaks. The known callers are a sampling loop that lifts each point by WakeAt, and the guard code's inside check and its path check. The other partial files of PetWorld still need a search for any further uses. The file-header comment should be corrected as well. A successful compile is the only check needed, since no runtime behaviour changes.